The network polling loop keeps its state in three arrays called curState, curState1 and curState2. The names say nothing about what each array holds. curState1 is the last state reported to listeners, and curState2 only carries the UMTS read in its first slot. Readers have to rely on comments to tell them apart, and it is easy to mix up curState1 with curState in conditions that compare the two. I'd like these arrays to have names that say what they hold. Behaviour, logging and events must stay exactly as they are today.

Inside the polling loop there are three arrays of NetworkStateType, all started as notRegistered. curState holds the raw reads: slot 0 is GSM registration, slot 2 is GPRS, and slot 1 is never used. curState1 holds what has already been reported to listeners, indexed as UMTS in 0, GPRS in 1 and overall GSM in 2. So it uses a different index meaning from curState. curState2 is used only at slot 0, to hold the result of getUMTSRegState. The comments above the declarations already explain all of this, which tells me the names themselves are the weak point.

The problem is readability, not behaviour. Many conditions compare a fresh read against a reported value, such as curState[2] against curState1[1], or curState[0] against curState1[2]. The two names differ by one character, and the index meanings differ between them. That makes it very easy to put the wrong array or wrong slot into one of these checks. The edge-triggered event logic depends on getting exactly these comparisons right, so clear names matter here.

I will rename curState1 to reportedState and curState2 to umtsState, and leave curState alone. reportedState describes the array's role: it is the baseline that fresh reads are compared against before an event fires. umtsState says plainly that this array carries the UMTS read. I thought about shrinking umtsState to a single local variable, since only slot 0 is used. That would change its type and every access to it, so it is no longer a pure rename. I also thought about splitting reportedState into three named scalars. That would touch the reset logic in the enabled == false branch and the block that marks UMTS and GPRS denied on GSM loss. I want a change that cannot alter behaviour, so I'm keeping the arrays and their indices. Those restructurings can come later. The comment that says only the first slot is used is updated to the new name.

Every reference has to move together. That covers the declarations and their comments, the GSM-available gate and the UMTS available/denied branches. It also covers both duplicated GPRS fallback blocks (the one after UMTS drops and the one when UMTS was never available), and the GSM-lost branch that sets slots 0 and 1 to denied. Outside those, there is the debug log line that prints slot 2's state, the signal-check gate, the every-fourth-pass message poll gate, and the disabled-modem reset. All of these are locals inside the loop method, so nothing outside the method should be affected. I still need to grep the file for any leftover curState1 or curState2, including in comments. The log message text stays the same; only the variable it reads from is renamed.

The edge cases are all about preserving behaviour. The disabled branch must still downgrade only the slots that are currently available. The GSM-lost branch must still mark UMTS and GPRS as denied, so the next registration re-runs the full check. Index mappings must not shift during the rename; for example, reportedState[2] must still be compared against curState[0].

For tests, the existing sequence of events should stay exactly the same. A modem that stays registered should raise the switch and availability events once, not on every poll. Losing GSM and regaining it should fire the events again. With UMTS denied and GPRS available, the GPRS network should be set. Signal and message polling should run only while GSM is reported available. A clean build after the rename also catches any reference I missed.